Collectible skins are not loaded by the game itself: CharacterValueManager leaves its collectible data empty unless some caller assigns it by hand. Scenes and tests must set up a fake asset and skin count. The collectible data should come from the project's resources.

Right now CharacterValueManager exposes CollectibleManagerSo and CollectibleSkinCount as settable statics. Nothing in the manager fills them, so this example scene builds a CollectibleManagerSO with ScriptableObject.CreateInstance. It gives it a one-entry PlayerValue taken from ColorHolder.PlayerMaterials[0] and sets the skin count to 1. That drifts from the real asset and hides bugs in how the real data is loaded. I'm making CollectibleManagerSo a get-only property that loads the CollectibleManagerSO from Resources under "CollectibleManager" and takes the first result. CollectibleSkinCount then comes from PlayerValue.Length, so the two can no longer disagree.

With no setters left, the manual setup here has to go. The scene still reads red from ColorHolder.PlayerMaterials[0], but nothing else here uses the manager. The load indexes [0], so the asset must exist in a Resources folder or first access throws. Tests should use the real asset too. The layout test now checks colours against red.Color instead of Color.red, and checks positions inside bounds rather than one exact point. It also checks that BallCount matches the spawned blocks. Other callers of the old setters probably need the same cleanup.